On the quick walk summary, a walk built from text tasks can show fewer tasks than were added. When the walk is saved and refreshed from storage, the task list on screen can be cleared. The summary should always list every task added, both from the creator and later from the summary.

There is also no end-to-end Android test for this flow. It should cover the whole life of a text-task walk: the empty-title check when beginning, adding tasks, editing the title, submitting, force-closing and deleting. That way a regression in any of these steps is caught.

In the quick walk create view model, the branch that handles an updated walk calls `QuickWalk.CopyPropertiesFrom(newQuickWalk)`. That copies everything from the stored walk onto the bound one. The stored walk carries no tasks, because tasks arrive separately through their own subscription (`OnTasksChanged`). So a plain copy probably overwrites the task collection that the subscription has already filled, and the summary loses rows. Because `QuickWalk.Id` is only known after the first update, the task subscription is wired up after that point. This makes the timing worse: tasks may already be present when the next refresh arrives and wipes them.

One option is to have the stored walk carry its tasks, or to reload tasks after every copy. I would rather keep the subscription as the single source of truth. Otherwise there would be two writers to the same collection, and rows could flicker or be duplicated. `CopyPropertiesFrom` already offers a second argument. I will pass `true` and leave a comment saying why. I still need to confirm in its implementation that `true` really leaves the task collection untouched, not just some other field. Everything else, such as title and status, should keep flowing from storage, so the title edit still reaches the summary.

The edge cases are the first save, where no Id exists yet; later saves, such as a title edit from the summary's toolbar; and tasks added after the walk exists, through the summary's text button. All three should end with the full list. Submitting, force-closing and deleting must still work with tasks present.

The test goes in the Droid UI suite. It opens quick walks from the menu and creates one. It first tries to begin with an empty title and expects the "Title is required" dialog. It then sets the title, adds two text tasks, creates the walk, and adds a third task from the summary. Waiting for `SummaryQuickWalkItemTitleLabel_3` and checking that both the first and the third task titles appear pins the bug down. Next it edits the title and waits for the summary label to show "Module walk, edited", so the update path runs with tasks present. Then it submits and waits for the complete label. It force-closes and expects "Filter closed", then deletes. Finally it goes home, reopens quick walks while waiting for a known seeded walk, and asserts that the edited title is gone.

Typing a task repeats the same four steps each time: wait for the entry, type, save, and wait for the title to appear. I will put these in a small private helper next to `FirstChoice`, so each task is one readable line. Waiting for the title after saving keeps the next tap from racing the creator's close.